The scene player cannot yet run the study flow (unit preview, the word game, the result page) the way Unity would. Two kinds of wiring are missing. First, engine components such as a ScrollRect come up with their inspector references empty, for example no vertical scrollbar, even though the scene table already lists a child with that name. Second, when a scene has several components of the same type, such as the star groups in the result page and inside its list-item prefab, every field gets the first match found anywhere. I want each reference to reach the object a designer would have linked.

Today the scene builder keeps only the components from the app assembly in `own`. Every type from elsewhere, such as a ScrollRect or Scrollbar, is added to the GameObject and then dropped. `Fill` walks only `own` and sets serialized fields from `Find` or `Blank`. So engine components never get their object-typed properties set. In Unity those links come from the scene file. Here nothing provides them, and a ScrollRect has a null `verticalScrollbar` even when the table lists "dialoguePanel/verticalScrollbar=Scrollbar".

The convention the tables already follow is that a linked object is a child named after the property. So I collect the non-app components in a second list, `engine`. After all objects are built and before `Fill` runs, I reflect over each engine component's public properties. For each property that is writable, not indexed, and typed as a UnityEngine.Object, I call `transform.Find(p.Name)`. If a child exists and the current value is empty by `IsEmpty`, I assign either the child's GameObject or its component of the property type. I work with properties rather than fields because Unity's engine components expose their links that way. The `IsEmpty` check keeps anything the component already set for itself, and a missing child is skipped. If the child lacks the needed component, `GetComponent` probably returns null, which only leaves the property as it was. I should check that an indexer or a property whose setter throws can't slip through. The index-parameter filter covers indexers.

The second problem is in `Find`. For component-typed fields it returns the first instance in `own`. GameResult has a `starGroupCtrl` on the controller and another under `list/itemPrefab`. BasicWord has a `starGroupCtr`. A prefab item would be wired to the page-level star group. I pass the field's owner into `Find` and sort the candidates so that those under the owner's transform, excluding the owner itself, come first, with a stable fallback to the old order. `IsChildOf` is true for the owner's own transform, hence the explicit `c != owner`. The GameObject branch and the Transform/RectTransform exclusion stay as they are. The only caller, in `Fill`, passes `c`.

The study-run tests are the check here. The Prepare scene's scroll views need live scrollbars, and the result list items need their own star groups. A focused test should assert that ScrollRect.verticalScrollbar is the named child, and that a prefab's star-group field points at the nested StarGroupCtrl rather than the page's.